The message handler that reacts to configuration and polling results branches on bare numbers 0 to 5. Nobody reading it can tell which outcome each number means without hunting for the sender, and the comments that exist are vague or missing. The handler should spell out each outcome by name so it is readable and stays in step with the senders, with behaviour exactly as it is today.

The switch on grade decides what happens for each outcome. Grades 0 and 4 share a branch that updates statusBar, and also adds to lstEvent when ckLogOption is checked, but only for grade 0. Grade 1 shows a MessageBox and logs. Grade 2 logs if the option is checked, shows Var.communicationConfigInfo, clears runFlag and closes the form. Grade 3 logs and shows Var.communicationConfigError. Grade 5 shows Var.possibleInitConfigInfo and logs. The numbers carry all this meaning, and the inner grade == 0 test repeats a magic value. I plan to use the ConfigGrade names in place of the numbers: normalConfigOK, pollingError, normalConfigError, communicationConfigOK, communicationConfigError and possibleInitConfig.

grade stays an int, probably because callers pass it that way. So I cast each member to int in the case labels and in the inner comparison, and leave the handler's signature and callers alone. This is safe only if each member's underlying value equals the number it replaces. That needs a check against the enum declaration, since any mismatch would quietly send outcomes to the wrong branch. A test should drive each of the six values and confirm the same branch fires as before: grade 0 logs only when the option is checked, grade 4 updates the status bar without logging, and grade 2 still closes the form.